The partial `AdomdCube` code that loads dimensions, measure groups and level/child members no longer matches the connector API. The rest of the cube class, and the database class, have moved to new names for the owning database and server, the server-side cube definition, the by-unique-name member lookup, and the connection-status values. This part still uses the old names. It needs to use the current members so it builds and behaves like the rest of the cube. Dimension loading should report status through the same populating/populated pair that cube loading uses now, so status listeners see one consistent scheme.

The `Dimensions` getter connects through `MyDatabase` if it is not connected. It returns the empty `mvarDimensions` if the connection still fails or if `AdomdCubeDef` is Nothing. Otherwise it raises `LoadCubeMeasureGroupDimensions` on `MyServer`, reconnects, runs `ExtractDimensions(True)` and `ExtractMeasureGroups()`, and disconnects inside a Try that swallows exceptions. It then walks the system measures level's user measure groups when `MyServer.MajorVersion > 0`. Last, it raises `LoadedCubeMeasureGroupDimensions`. The level-member and child-member loaders follow the same shape. They reconnect, check `MyDatabase.LoadAllMembers`, fetch ADOMD members by unique name through `GetAdomdMember` (including the `".MEMBERS.Item(0)"` first-member trick), and disconnect.

This file is out of step with the others. The named-set code now uses `Me.Database.IsConnected` and `Me.ServerCube`. The KPI code reads `Me.ServerCube`. Members carry their ADOMD object in `ServerMember` instead of `Tag`. The database class raises `Cubes_Populating` and `Cubes_Populated`. `LoadAllMembers` is now a plain public property on the abstract database base class. So `MyDatabase`, `MyServer` and `AdomdCubeDef` here refer to names the rest of the class no longer uses. The old dimension status values are out of line with the new `X_Populating`/`X_Populated` naming.

I'll rename at each call site instead of keeping `MyDatabase`/`MyServer`/`AdomdCubeDef` as private aliases for the new members. Aliases would leave two names for the same object in one class and hide the next rename. For the status events I'll move to `Dimensions_Populating` and `Dimensions_Populated`, matching the cube-level pair. Keeping the old values would split the enum into two naming styles. The member lookup goes to `AdomdMemberFromUniqueName`. I still need to confirm it exists on the cube with the same argument and returns Nothing when the member can't be resolved, because every caller here depends on that Nothing check to bail out early. I should also confirm that `Database` is typed so that `LoadAllMembers`, `ReConnect` and `DisConnect` resolve, now that `LoadAllMembers` sits on the base class.

Behaviour must not drift. The early returns still skip both status events. The closing status is still raised after the swallowed exceptions, so listeners get Populated even when extraction threw. The `MajorVersion > 0` gate on the measure-group step stays. In the level-member loader, the limited mode still loads only siblings under the first member's parent. The child loader still prefers `MyMember.ServerMember` and refetches by unique name once if that gives no children. That last path depends on `ServerMember` actually being filled. The other files now set it where they used to set `Tag`, but any builder still writing `Tag` would quietly push every child load down the refetch path. Those builders need a look.

Elsewhere, anything that handles the connection-status event and matches on `LoadCubeMeasureGroupDimensions` or `LoadedCubeMeasureGroupDimensions` has to be switched to the new values, or it will simply stop reacting. The enum definition itself needs the new members. Any remaining references to `GetAdomdMember`, `AdomdCubeDef`, `MyDatabase` or `MyServer` in the other partial files should go too.

A test should pin down these points. With no connection, or with a null server cube, `Dimensions` returns an empty collection and raises no status. With a valid cube, `Dimensions_Populating` comes before `Dimensions_Populated`, and the pair is raised even if extraction throws. With `LoadAllMembers` false, level members come from under the first member's parent. A member whose stored `ServerMember` yields no children gets a refetch by unique name.